The backing fields in PlusTemplateBase<T> have cryptic abbreviated names such as _gth, _ghh, _rh, _rc, _rftn, _rfcc, _rfct and _grf. Nobody reading the class can tell what each one holds without tracing it to the property that wraps it. This makes the inheritance-from-parent logic hard to review and easy to get wrong. Related components in the library are being tidied the same way. The fields should be renamed so that each one plainly matches the property it backs. Public behaviour, property names and the fallback to the parent template must stay exactly as they are.

Right now PlusTemplateBase<T> keeps eight private fields with opaque names. Each one backs a public property: GetTextHandler, GetHtmlHandler, RenderFragmentTagName, RenderFragmentCssClass, RenderFragmentCssText, RenderFragment, RenderHandler and RenderComplete. Every getter returns its own field if it is set and otherwise falls back to the same property on _parent through the null-conditional and null-coalescing operators. Every setter simply writes the field. The logic is fine. The problem is that the field names carry no meaning, so a mix-up such as a getter reading _rc where it should read _rh would be very hard to spot.

The fix is a pure rename. Each field gets the camel-cased name of its property with a leading underscore, for example _getTextHandler and _renderFragmentCssClass. That keeps the underscore convention already used in this class by _fields, _format, _csstext and _parent, so I won't switch to the unprefixed style that other files use. I'm also not turning these into auto-properties. The getters are not plain pass-throughs, because they depend on the parent chain, so explicit backing fields are still needed. I'm leaving _fields, _format and _csstext alone because their names are already readable enough and are not part of this cleanup.

Because every field is private, the rename cannot leak outside the class. I still need to look at the rest of the file for any other direct use of the old names, such as constructors or copy helpers, so that nothing is left pointing at a name that no longer exists. The compiler will report any reference I miss. Nested types or partial declarations, if there are any, probably deserve a quick check too. The same kind of renaming is happening elsewhere, for example the CssClass and CssText backing fields in the dialog component. I'll keep the naming style consistent within each file rather than forcing one style across all of them.

The edge case to keep in mind is the fallback order. The field must win when it is non-null, and the parent is used only when the field is null. If the parent is absent, the result must be null. The rename must not change that.

A test should pin down that order for each property. Setting a value on a child returns the child's value. Leaving it unset returns the parent's value. With no parent, the result is null. Checking RenderHandler against RenderComplete, and RenderFragmentCssClass against RenderFragmentCssText, would catch any swapped pair.